The build position that LevelManager hands out for a node carries both the node's id and its world position, but only the position appears to be needed. Build positions should hold just the world position, so there is less redundant state to keep consistent.

Right now byNodeIdBuildPosition looks up levelData.m_nodeBox[nodeId] and returns a BuildPosition built from the id and that node's m_Position. BuildPosition stores both as public fields, m_nodeId and m_worldPos. The id looks like dead weight. Callers already know which node they asked for, and it is probably never read back. Keeping a copy of it in every build position just invites stale or confusing data. I will drop the field and take only the Vector3 in the constructor. I prefer this to keeping an optional id or a second constructor, because a half-used field is exactly the clutter I want gone.

Before I remove it, I need to search the project for any reads of m_nodeId and any direct two-argument BuildPosition constructions, and update them. The lookup itself stays as it is, so an out-of-range nodeId still fails on the array access. A test should pin down that byNodeIdBuildPosition returns m_worldPos equal to the node's m_Position.